The review request and response messages in the PlasticProtocol messages code no longer line up with how the shared review-info serialization helper is now called. Both its serialize and deserialize entry points expect one more argument than these messages pass. The messages should keep writing and reading review info exactly as they do today, using the same version-dependent options and the same fixed option set. They should not supply any of the new extra context, so that clients and servers on every supported message version stay compatible.

Today three message classes call ReviewInfoSerialization.Serialize with the review info, the writer and an options value. They call Deserialize with the reader and the options. Two of them get the options from GetOptions(Version). In one of those, Version comes from MethodVersion.DeserializeCheckVersion(reader, 0, 2). The other also reads a MaxResponseVersion byte when Version is at least 1. The third class uses a fixed combination of SerializeFIdAssignee, SerializeAssignee and UseInt32ForTargetType. The helper now takes an extra trailing argument on both paths, and these call sites need to follow.

None of these messages has anything meaningful to hand over for that new argument. They work only with ReviewInfo, RepId and the version byte. So I pass null in all six places: three Serialize calls and three Deserialize calls. I could compute some context here or add an overload inside the messages. But that would tie the protocol layer to whatever the new argument represents, and it could change what goes over the wire. Passing null keeps the messages thin. I still need to confirm in the helper that null really means "behave as before" on both the write and read side, and that it doesn't write or expect extra bytes. If it did, the message format would shift between versions.

Nothing else in these classes changes. Version checks, the MaxResponseVersion handling and RepId deserialization stay as they are. A test should round-trip each message at every supported version: 0, 1 and 2 where they apply, plus the fixed-options message. It should check that the serialized bytes match what was produced before and that the deserialized ReviewInfo equals the original.